Two tube-cap lead-in errors work from the wrong lead-in values. The "lead too long" error (C-TCAP-LEAD-LONG) compares and quotes one figure, and the "lip too thin" error (C-TCAP-LEAD-THIN) quotes another. Neither is the value the user typed into the lead-in fields (ld.a and ld.r) that these errors point to. The checks and messages should use those entered values, so the errors trigger when they should and the numbers shown match the inputs.

Right now the long-lead check fires when m.Lead.On is set and m.Lead.Len is at least m.L - Eps. Its message quotes Len against L, and the error is attached to "ld.a". The thin-lip message quotes m.Lead.Lim as the lead-in figure, and that error is attached to "ld.r". The lead record probably exposes the entered axial length and radius as A and R, named after the ld.a and ld.r keys. Len and Lim look like other quantities. Either way, the user sees numbers that don't match the field the error highlights. The long-lead check may also trigger at a different point than the entered length would put it. The fix is to compare and report m.Lead.A in the long-lead check and to quote m.Lead.R in the thin-lip message. I could instead add a mapping layer or relabel the messages, but pointing straight at the fields the issues name is simpler and keeps each message tied to its input.

Everything else stays as it is. The comparison still uses the Eps tolerance, and the thin-lip condition (lip null or m.Lip.Value below 0.8 - 1e-9) and its clamping of negative lips to 0 are untouched. The phrase arguments keep their order. Other uses of Len and Lim still need a look, since the path checks use plan.Lead. Tests should cover three things. A lead length equal to L must raise C-TCAP-LEAD-LONG and show the entered value. A length just under L - Eps must not raise it. The thin-lip message must show the entered radius.